The product-in-category export writes each product's Symbol straight into the XML as the code value. A symbol containing characters such as &, < or > yields malformed XML that the receiving side cannot parse. The code must come out properly XML-escaped.

Right now Export builds the payload by string concatenation. For the first item in the list it adds a code element holding produktWkategorii.Symbol, then adds one category_id element per entry. Nothing is escaped, so a symbol containing an ampersand or angle bracket breaks the document. The summary comment even says values go in unescaped. Symbols are free-form text, so this can realistically happen. Kategoria values are probably numeric IDs, like the 5 and 7 in the example, so I leave them alone and keep the change narrow.

I'm wrapping the symbol in System.Security.SecurityElement.Escape instead of switching the method to XmlWriter or XElement. A rewrite would mean reworking the concatenation and the first flag, which is more churn than one field needs. Escape handles &, <, >, quotes and apostrophes. It returns null for null input, and concatenation treats that as empty, so a null Symbol still yields an empty code element as it does today. I also update the doc comment to match the new behaviour. A test should export a symbol like "A&B<1>" and check that the output contains the escaped entities and still parses as XML.